Several client methods store a result in a local variable only to return it on the next line. Examples are the games deserialization in GetGames and the last-round stat request. This adds noise without adding clarity. These spots should return the expression directly, with the behaviour left exactly as it is.

In GetGames(string raw), the code deserializes into gameInfos with NullValueHandling.Ignore, so that null fields keep their defaults, and then returns that variable. The last-round stat method does the same with lastRoundStatData from Request<WordHubLastRound>("wordhub/getLastRoundStat", parameters), with a blank line in between. Neither variable is used for anything else. I will return the call results directly. The serializer settings, the endpoint string, the parameters and the untimed flag all stay as they are. The async method keeps its await, so exceptions surface the same way and the task semantics do not change. Eliding the await is a separate decision that I am not making here.

The same pattern appears elsewhere. In the player update code, a statStr temporary feeds the "GMStat" form field, and I will inline that too. Other files probably need the same look. Existing tests should keep passing unchanged. A test worth keeping pins down that deserializing a payload with explicit nulls leaves the defaults intact.